The data service no longer builds against the updated provider and model layer. The content-group provider calls now work on collections of game or session ids and of groups to update. The user roles have been renamed and regrouped, and the video asset and angle types have changed shape. The service must compile again and keep its behaviour. It should still return only the newest content group for a game or session and still save a single group. Asset fetching must follow the new roles: customers and all administrator-type roles get real assets, internal loggers get none.

Today the service reads content groups by passing a single id to `_dataProvider.ContentGroups.GetByGame` and `GetBySession`. It then orders the result by `Date` descending and takes the first group, or null when there is none. `SaveContentGroup` hands a single `ContentGroup` to `Update`. `GetAssetsByGame` switches on `CurrentUser.Role`: `UserRole.Client` fetches from `_dataProvider.Video.GetVideoAssets`, while Coding, AssetGeneration and CoderLeague get an empty sequence, and any other role throws `NotSupportedException<UserRole>`. The asset mapper builds a `VideoAsset` with named arguments `length` and `path`. All of this targets an older surface. The provider now takes id collections, which the shared extensions already use with `[aggRootId]`, and `UserRole` now has members like `ExternalCustomer`, `Administrator` and `InternalLogger`.

The least invasive fix is to wrap each single value in a one-element collection expression: `[gameId]`, `[sessionId]` and `[contentGroup]`. That matches how the extension methods already call these providers. The newest-by-Date selection stays unchanged, because the provider's result for one id is still just that id's groups. I could add single-value overloads, but that would duplicate what the extensions already do, so inline wrapping is simpler. The null-collection comment still holds: if the provider returns null, the `OrderByDescending` call throws.

The role mapping needs more thought than a rename. The login code now maps Standard users to `ExternalCustomer` and Admin users to `Administrator`. If only `ExternalCustomer` could fetch assets, administrators would hit the throwing default arm. So I group `ExternalCustomer`, `Administrator`, `NonQaAdministrator`, `SuperUser` and `SystemAdmin` as the roles that fetch from the provider, and `InternalLogger` as the one that gets an empty list. Any other value still throws. I also rewrite the summary comment so it describes these groups rather than the old Client and Coding roles. In the mapper, the `VideoAsset` argument names become `assetDuration` and `localRawVideoFilePath`. `VideoAngle` probably now resolves ambiguously, so I qualify it as `Pelberia.Baseball.Model.Games.VideoAngle`. The id construction from the `LanvaLix.DocumentRef` cast and the `Title` assignment stay the same.

Tests should cover each role: the five fetching roles get provider assets, `InternalLogger` gets an empty list, and an unlisted role throws. Other tests should check that the provider receives a one-element collection with the right id, that the group with the latest `Date` comes back (and null when there are none), and that `SaveContentGroup` forwards exactly the one group. A mapping test should confirm that the duration, the angle enum from `VideoAngles.GetEnum` and the title carry through.